The column-building helper in the DuplicateScan UI code, and its sibling helpers elsewhere, call their variadic control argument `cs`. That name says nothing at call sites or in tooling hints. It should read clearly as the set of controls being stacked, so the layout code is easier to follow.

CreateColumn builds a TableLayoutPanel with one absolute-width column, sized through ScaleValue(width). It sets RowCount to the number of passed controls. Then it adds one AutoSize row per control and places each control in column 0 at its index, so the argument order is the row order. The only problem is the parameter name `cs`, which is cryptic. The same helper exists as CreateColumnPanel in several other files with the identical `cs` parameter, so I'm renaming it to `controls` everywhere for consistency instead of fixing just this copy. I'm not consolidating those duplicates here because that is a larger refactor.

Behaviour must not change. Row count, row styles, cell positions and ordering stay exactly as they are, and an empty array still yields zero rows. Parameter names are visible to C# named arguments. Since this is a params array, I should still search the project for any call passing `cs:` explicitly. Any existing layout test should pass unchanged, confirming that controls land in rows matching argument order.